Today the analytics view builds its own GoogleUniversalAnalytics instance, so the analytics backend cannot be swapped or faked in tests. Analytics events should go through an injected analytics service instead, with the view left as a plain marker. Event payloads must stay the same.

Right now the mediator takes AnalyticsView in PreRegister, calls its Init, which news up a GoogleUniversalAnalytics, and forwards every SendEventAnalyticsSignal to the view's SendEvent. SendEvent converts category and action with ToString and passes only Parameters[0] when HasParameters is true. Because the concrete backend is hard-wired inside the view, a test cannot fake it. The view also carries logic that belongs in the mediator.

I'll inject IAnalytics into the mediator and move the HasParameters branching there unchanged. That drops PreRegister, Init and CleanUp, and AnalyticsView becomes an empty View. I won't have the view resolve the service itself, because that keeps the coupling. Something has to bind IAnalytics, probably in the analysis context, and that still needs a look. A test should fake IAnalytics, dispatch the signal with and without parameters, and check that the right overload gets the string names and the first parameter. It should also check that no events arrive after OnRemove.